The generated Initialize-* cmdlets in the Policy model namespace refer to the Policy bindings through a namespace alias named just `A`. That name says nothing about what it stands for, which makes the code harder to read and review. The alias should have a descriptive name. Behaviour, cmdlet names and output types must stay exactly the same.

Right now this cmdlet, InitializePolicyIdsUserStats, aliases EvteTo.Bindings.Nsx.Policy as `A`. It uses that alias in the OutputType attribute and where it constructs A.Model.PolicyIdsUserStats in ProcessRecord. The same alias shows up in the sibling Initialize cmdlets too: the VM stats, event flow data, insert parameters, OSPF config and label cmdlets. There it also qualifies enum-typed parameters, backing fields, and lists like List<A.Model.Tag>. A one-letter alias forces a reader to scroll up to find out what it means. I'm renaming it to PolicyBindings. I could drop the alias and write out fully qualified names instead, but that lengthens every reference. I could also add a plain using directive for the Model namespace, but then type names such as PolicyIdsUserStats or Tag might clash between the Sdk and Bindings namespaces.

This is purely a compile-time rename, so every `A.` reference in each file has to change along with the directive. The other similar cmdlet files probably need the same treatment to stay consistent. A test should confirm that the project builds and that each cmdlet still reports the same OutputType and emits the same validated object.